When an opening already has a Related Discipline value, the write still reports a failure if its source model link is gone or the source model has no discipline mapping. It returns "source unavailable" or "unmapped" and never says the existing value was kept. Users see errors for openings that need nothing. An existing non-blank value should always be reported as kept or unchanged, whatever the link or mapping state. The unavailable and unmapped results should apply only to openings whose Related Discipline is still empty.

Right now the method checks the parameter, then calls TryGetModelKey. If that fails it returns SourceUnavailable. Next it looks the key up in mappings and returns Unmapped if the entry is missing or blank. Only after both checks does it read parameter.AsString() and decide between Unchanged and Preserved. Because of that order, an opening whose value is already filled in gets a failure status whenever the link or mapping is missing, even though its value would be preserved anyway.

I can't just move the current-value check to the top, because the Unchanged branch compares against the trimmed mapped discipline. So I work out the mapping first without returning early. A single mapped flag covers three things: the model key resolves, the mapping entry exists, and the entry is non-blank. Discipline becomes the trimmed mapping when mapped, otherwise an empty string. A non-blank current value is Unchanged only when mapped is true and the value matches; every other case is Preserved. After that, for an empty value, I return SourceUnavailable when modelKey is empty and Unmapped when it isn't mapped. The ReadOnly check and the Set call keep their place.

Telling the two failures apart by modelKey.Length assumes TryGetModelKey sets the out value to an empty string on failure. If it sets null, the Length call throws. I still need to check that helper. A test should pin five cases: a filled value with a dead link gives Preserved, a filled value with no mapping gives Preserved, a filled value equal to the trimmed mapping gives Unchanged, an empty value with a dead link gives SourceUnavailable, and an empty value with no mapping gives Unmapped.